The game test class repeats the same small sequences all over. Every menu click is followed by the same 0.4-second wait. Every direct scene load is followed by a step and a script lookup. Both game-over tests check the credits button, "Play Again!" and "Return to Main Menu" in near-identical blocks. This makes the tests long, and it is easy to forget the wait or get one copy out of step with the others. I want the tests to read as what they check: same behaviour, same assertions, just without the copy-paste.

Right now the tests drive the game through a few helpers like Click, Wait, Title, Label and ClickMatch. The pattern "Click a menu letter, then Wait(0.4f)" appears many times. It shows up when opening the play menu with "P", choosing "F" or "R", opening how-to-play with "W", and cycling the title with "M". The tests for score saving and games-played counting each call Player.Load with a scene name, then Player.Step(0.1f), then fetch the component with Script<T>(). Match10FastEndsAfterTenMatches and ThirtySecondRushCountsMatchesUntilTimeIsUp both end with six near-identical lines. Those lines click "Game design" and look for an address in the captured output, click "Play Again!" and check the fresh-game status line, then click "Return to Main Menu" and assert that a TitleScript exists.

The problem is plain duplication. The 0.4-second wait is really part of what a menu click means, because the menu animates before it acts. When the wait sits apart from the click, a new test can easily leave it out. I'll fold it into a static Menu(label) helper, with a comment saying why the pause is there. Not every Click becomes Menu. Clicking "I" to toggle pictures and words, and clicking picture labels, don't wait 0.4 today, and they should stay as they are.

For loading scenes I'll write a generic static Load<T>(sceneName) where T : Component. It loads, steps 0.1, and returns Script<T>(). Returning the component lets call sites write `GameScript game = Load<GameScript>("GameScene")`, or even inline `Load<GameScript>("GameScene").highScore`. The alternative is a void Load followed by a separate Script call, but most callers want the script right away, so returning it reads better. In GamesPlayedMissesAndSkipsAreCountedAndReported I'll keep the returned reference as `rush` and set `rush.endTime` on it later. Before, that line looked the script up again. This is only safe if the same component instance is still alive at that point. The script is fetched after Click and Wait, but with no scene change in between, so the same object should come back. I'll still keep an eye on that test.

The game-over block becomes an instance method, GameOverButtons(address, freshGame). It has to be an instance method because it reads the `output` field, while the other helpers are static. The two callers pass different values: the address strings and the expected status line ("Matches: 0   Remaining: 10" versus "Matches: 0"). The order of the clicks and the assertions stays exactly the same, so the tests check the same things.

Edge cases are mostly about timing. Menu must keep exactly Wait(0.4f) after the click, and Load must keep exactly one Step(0.1f), or the scene scripts may not have run Start yet and scores would read wrong. In the high-score tests, the second load after switching to words mode now asserts straight on the returned component's highScore. That is the same value the old separate lookup returned.

No production code changes here, and no new test is needed. The point is that every existing test still passes with the same assertions. If any one fails after the refactor, that is the signal that a helper quietly changed a step or a wait.